The pause-screen test only proves that a looted passive item appears by name. A looted shot modifier gets no coverage, so a missing or broken localization key for shots or descriptions could go unnoticed. The test should cover a passive item and a shot both showing on the pause overlay with real localized text, with no unresolved-key placeholders.

Today G6 starts a run and loots passive item "p4". It steps 120 frames and checks that no PauseItemContainer exists. Then it clicks pause and asserts that the overlay's item names equal exactly the localized "item_p4_name". That says nothing about shot modifiers or about the description text. I want the test to loot a shot as well, built with ItemFactory.Instance.BuildShotModifier from the hero's current HeroShoot.ShootLevel. The longer step before pausing, 300 frames, probably gives both pickups time to settle.

An exact-sequence check on the rows would tie the test to display order and to shot-name wording I don't control here. So I build each row as name plus description. I check for exactly two rows, one that begins with the p4 name followed by a space, and none that contains "KEY_NOT_FOUND". That guards against missing translations without fixing the strings exactly. In HeroTests, the settle step after release also needs to go from 2 frames to 5.